The new-order form fails to build: its serial-number lookup and its nearest-price lookup call a business-object field, objBLL, that the rest of the form no longer uses. Both features should call the same business object as the rest of the form, so the form compiles and works again.

When a product has serials, the form fills cmbSerial from GetSerialInstock(_ID, s_id, _store_id) and selects the first row if there is one. When showText is set, it puts the text from Load_PriceNear into lblPriceNearest; that call also fills the ByRef near-price values. Both calls go through objBLL. The other parts of this partial class probably hold their business object in a field named b, the way frmHelp does. If so, objBLL is a leftover name and does not resolve.

I will point both calls at b and keep the arguments as they are. I won't declare a second objBLL field, because that would split the form's state across two business objects. I still need to check that b's type has GetSerialInstock and Load_PriceNear with these signatures. A test should fill the serial grid for a stocked product and show the nearest price.